When a user types a discount amount, the discount percent field gets cleared. That clearing then triggers the percent handler, which overwrites the amount the user is still typing. An amount typed directly should stick. Separately, the measure-unit search dialog opened from the goods grid is never disposed after it closes.

Today txtDiscountPercent_EditValueChanged runs on every change to the percent value. It parses the text, treating blank or non-numeric input as zero, and derives the discount from it. When the user is typing into txtDiscountPrice, something probably clears the percent, most likely the amount field's own change handler, though I still need to confirm that. The percent handler then fires and writes a computed value of zero back over the amount mid-typing. I could unhook and rehook the event around the clearing, but that touches the other handler and is easy to get wrong. The simpler fix is to return early when txtDiscountPrice.IsEditorActive is true, because then the change came from the user editing the amount.

A test should type an amount, check that it survives the percent being cleared, and check that editing the percent still recalculates the amount. In the goods grid, for items with Fix_GoodType_ID of 1, the FrmSearch for goodMeasureUnit is created and never disposed. Wrapping it in a using block disposes it after the dialog result and SearchName are read, and the rest of that branch stays as it is.